In ResultStagePopup, the coroutine that slides a bonus star to the left is misspelled as MoveStartToLeft, while its sibling is MoveStarToTop. The typo makes the star animation code confusing to read and search. Please rename it so the naming is consistent, with no change in behavior.

The coroutine MoveStartToLeft(int idx) fires the "move" trigger on bonusStarAnim and disables moveStar[idx]. Its name reads as "start", but it is clearly the star counterpart of MoveStarToTop. I want to rename it MoveStarToLeft. It is called in two places in the bonus-star sequence: with oldStar in the bonusStar > 1 branch, and with oldStar + 1 in the branch after it. Both of those call sites need to change along with the declaration, and the arguments and the surrounding MoveReward and MoveStarToTop calls stay exactly as they are.

The method is private to the class and is started through StartCoroutine with a direct call, not by a string name, so a plain rename is enough and no runtime lookup breaks. I should still search the project for the old name, for example in string-based StartCoroutine calls or animation events, before I finish. No new test is needed beyond confirming that the project compiles and the result popup's star animation plays as before.